The SQLite lookup-table writer opens its table as soon as it is constructed, even if no record is ever written. Closing a writer that never wrote anything throws, and the resources are not released afterwards. Column names with special characters also break the insert. The writer should touch the database only when data arrives, close cleanly either way, and accept any key field name.

Today the constructor stores the database name and KeyFields and then calls OpenLookUpTable(null) right away. WriteRecord already defers CreateLookUpTable and the insert transaction and command to the first record through _firstWrite. So a writer built but never fed still holds an open table, while writerTransaction stays null. The close routine then calls writerTransaction.Commit() unconditionally. That null dereference is caught and rethrown as an ApplicationException about finishing AnyDup writing, and nothing releases the connection. I'll move the open into the _firstWrite block beside CreateLookUpTable. That way all setup happens together and only when data exists. I'll guard the commit with a null check and put Finish() in a finally block so cleanup runs whether the commit succeeds or throws.

Separately, when the insert SQL is built, the first column is handled before the loop. The loop's columns string appends the raw KeyFields[i0], while inserts already wraps the same name in ObjectDumper.FormatSQlite. I'll quote the columns side the same way. It's probably worth checking that the first column gets that treatment too.

Tests should cover three things. Closing a writer that never wrote must not throw. Finish must run even when the commit fails. A key field name containing a space must insert correctly.